Tenant admins cannot control who may work in the TFT and Pyc modules. No permissions exist for either module, so access can't be granted or restricted per role. For TFT, we need separate rights for administering, editing, validating, publishing and reading documents. Pyc needs administrator and reader rights. All of these apply to tenants only. They should appear in the role and user permission screens, grouped under each module.

The authorization provider currently defines only the host and tenant page permissions: dashboard and settings for each side, plus the administration entries above them. The modules have nothing, so there is nothing to check and nothing to assign. I'll add a parent permission per module and create the role-level rights as its children. With parent and children, the permission tree in the UI groups them, and granting the parent acts as a module-wide gate. I could add flat top-level permissions under the existing Pages_ naming instead. But these are functional roles in the modules, not page entries, so dotted names like "TFTModule.DocumentEditor" read better. Every entry is marked MultiTenancySides.Tenant, because the host has no use for them.

The names go in as constants in AppPermissions, and the display names go through L(). That means the localization source probably needs keys for TFTModule, PycModule, Administrator, DocumentEditor, DocumentValidator, DocumentPublisher and Reader, and I still need to check the XML files. The child keys are shared across both modules, so "Administrator" and "Reader" must read correctly in both contexts. Child names must be unique across the whole definition tree, and the module prefix takes care of that. A test should confirm that every new permission is present, sits under the correct parent, and is tenant-only. It should also confirm that host permission lists don't include them.